When members are registered to a training class, the class ID is pasted straight into the SQL text that inserts each student link and recounts the class's Amount. The ID should be sent to the database as a typed bigint value instead of being built into the command string. This keeps the statement text fixed, lets the database treat the ID strictly as a value, and matches how other data access is meant to be done.

Right now GetAllStudentUpdateInsert converts MemberRegisterTrainingClassID with CNullToInt64 and ToString, then concatenates it into the insert into Register_TrainingClassStudent and into the update that resets Amount on Register_MemberRegisterTrainingClass. The caller then runs the whole batch through COSystemLib.DataSource.Execute with a null parameter list. I want the SQL to reference a single @MemberRegisterTrainingClassID placeholder in all three spots (the insert value, the count subquery and the where ID) and have the caller build a COSystemLib.Base.ParameterList with that name, SqlDbType.BigInt and size 8. One parameter works for the whole batch, even if the generated text holds the statement group several times, because each use reads the same value.

I'm dropping the CNullToInt64 step inside the builder, since it no longer contributes to the text. That means the raw value now goes to addParameter, so I still need to check how an empty or null ID is handled there: before, it silently became 0. I also need to look at the else branch of the builder and at any other caller of GetAllStudentUpdateInsert, because every caller that executes its output must now supply the parameter or the batch fails on an undeclared variable. A test should check that the generated SQL contains no literal ID, and that running it adds the student link row and sets Amount to the correct count.